The `DownloadUpdateInfo` parameter is named `s`, which says nothing about what it holds. It is the version of the running application that the published version gets compared against. Give it a descriptive name so the comparison reads clearly, without changing any behavior.

`DownloadUpdateInfo` takes a `Version s` and downloads the update info with a `WebClient`. It parses `sydanoUpdateInfoModel.ProductVersion` and returns a tuple of whether that parsed version is greater than `s`, plus the model. The comment above the return already explains the numeric comparison, for example that 1.2.10 is newer than 1.2.9. The opaque name `s` still hides which side is the installed version. Renaming it to `currentVersion` makes "published > current" readable at a glance. This is the same cleanup I am doing across the utils, such as `name` in `LoadAssembly`, `value` in the serializers and `_connectedToInternet` for the backing field.

The parameter is private and positional, so its callers probably pass it by position. Still, any named-argument call would need updating, and I should check that before changing it. Semantics do not change. The strict greater-than stays, so an equal version still yields false. Existing tests on the update check should pass untouched. A test could pin down that an equal version is not reported as an update and that 1.2.10 beats 1.2.9.